The block classes test for an empty operand and for the chart type in inconsistent ways. Each file uses its own spelling, such as DITypes.None, Unknown, DINONE or DINOTUSED for the operand, and FlowChartType.DOW, FlowChartTypes.FlowChart or FlowChart.TYPE.Basic for the chart. All of these checks should use the one shared empty-operand value and the one shared chart-type value, so the blocks agree and build together.

In this block, UpdateBlockText returns at the first control item whose operand type is DITypes.None. It adds ActionDisplayText only when the chart type is FlowChartType.DOW, and otherwise adds an empty operator for TurnOn and TurnOff. The cross-reference pass skips items that are deleted or have type None. The sibling decision, power-on and control-item classes, and the rules validator, also use the old names for the same ideas. I am moving every one of them onto DITypes.DINULL and ChartTypes.Flowchart, and not keeping a separate alias in each file, because a single enum value is the only way these comparisons can match one another.

The behaviour should stay as it is. The first empty item still stops display while earlier entries remain. The cross-reference pass still skips empty items and carries on with the rest. The DOW check becomes the Flowchart check. Every other file that still names the old members needs a look. A test should confirm that an empty operand in the middle of the list truncates the display text but not the cross-reference, and that a Flowchart-type chart shows every action text.